The organisation provider imports the functionality enum under a misspelled alias, `FunctionalitIes`, with a stray capital I. Every functionality check in the file uses that alias: projects, driver ID, trip types, departments, tagged assets and map overlays. The name is awkward to read and to search for. It also makes the next person who adds a check likely to misspell it again. The alias should be spelled correctly and used the same way throughout the file. The job is purely cosmetic, so each check must keep returning exactly what it returns today.

The file brings in `DrataNix.Api.Model.Enums.OrganisationFunctionalityIds` through a using alias named `FunctionalitIes`. Each `Has...Functionality` method returns false in some early case. Otherwise it checks whether `_organisationInfo.FunctionalityIds` contains the short value of one enum member: `Projects`, `DriverId`, `TripTypes`, `Departments`, `Tags` or `MapOverlays`. The capital I in the middle of the alias looks like a typo. It has no meaning, and it stands out next to the other aliases in the same header, `Organisation` and `OrganisationInfo`, which read cleanly.

I'm renaming the alias to `Functionalities` and not dropping it for the full enum name. The file already uses aliases for long qualified names. `Functionalities.Projects` keeps each check short and matches that style. I could also import the namespace and write `OrganisationFunctionalityIds.Projects`, but that would change more than the spelling. It could also add ambiguity if another imported namespace has a type with that name. Keeping an alias means only the identifier changes.

A using alias is scoped to the file. So nothing outside this file refers to `FunctionalitIes` through this declaration, and the rename only needs to cover the using line and the six call sites. If I miss one, the build will fail, because the old name no longer resolves. It still needs a look whether other files declare the same misspelled alias for themselves. If so, they can be fixed separately, but this file doesn't depend on them. The casts to short and the enum members stay as they are, so the values passed to `Contains` do not change.

There is no new behaviour to test here. The existing checks are what matter. A test that sets `_organisationInfo` with a known set of functionality IDs and asserts each `Has...Functionality` result would confirm that the rename kept every enum member matched to the right method. Beyond that, a successful compile is the main confirmation.